The flying-animal script, like several other gameplay scripts, is full of casts that do nothing: int timers cast to float before comparing with Time.time, and Collider arguments cast to Component before CompareTag. They make the logic hard to read and review. Strip this noise so the code reads as ordinary C#, with the animal's timing, explosion and player-trigger behaviour left exactly as it is.

In flyinganimals, timetobreak and timetodestroy are ints, and each use casts them to float before comparing with Time.time. RestartDelay casts nexttimebreak to float before adding it to Time.time. OnTriggerEnter and OnTriggerExit cast the Collider to Component before calling CompareTag. All of these are conversions C# already does on its own. An int next to a float is widened to float, and Collider inherits CompareTag through Component. So I can drop the casts and the compiled meaning stays the same. The explicit (int) around Time.time + nexttimebreak is different. It narrows float to int, truncating to whole seconds, and the assignment needs it, so it stays. I also leave the odd conditions alone, such as !(remainingDistance > lowdist) and !(Time.time <= timetodestroy). Rewriting them would be a logic change, not a cleanup. The empty body of OnTriggerExit stays too.

The same kind of cleanup applies across the sibling scripts: redundant Transform casts on Instantiate, casts to UnityEngine.Object before .name, 0f - noise written as -noise, and object casts in yield. Each has to be checked so that it is only a conversion the compiler would insert anyway. A test should confirm that legs restart when the timer expires or the animal comes within lowdist, that the animal explodes after timetodestroy, and that player triggers still flee or attack depending on modehorror.